`GetMethodsList(flow)` returns the channel/method pairs built for whichever flow was requested first on an instance, even when a later call asks for a different flow. A caller asking for another flow should get that flow's list, so that logic working with several flows does not use the wrong channel configuration.

Right now `GetMethodsList` caches `_methodsList` the first time it is called. After that it returns the cached list whenever the field is non-null and never looks at the `flow` argument. The comment even says later calls with another flow get the same list. The loop over `ChannelCount` that fills the list takes `flow` as input, so that answer is wrong for any other flow. I could drop the cache entirely, or keep a dictionary keyed by flow. The smallest fix that keeps the existing single-list field is to remember which flow the list was built for, in a new `_methodsListFlow`, and rebuild when the flow differs.

One edge case: a flow value of 0 matches the field's default before anything is built. The null check on `_methodsList` still forces the first build, so that case is fine. Callers that alternate between flows will rebuild each time, which costs work but gives correct results. Callers probably treat the returned list as read-only, which is worth checking, because a rebuild now replaces the list object. A test should call with flow A and then flow B and expect different lists. It should also call twice with the same flow and expect the identical cached instance back.